Opening the patient-list panel in the tachistoscope screen freezes the game until the server answers. The loading spinner is meant to show, but it can't animate while the frame is blocked. Fetching the lists should leave the app responsive while it waits.

Today CaricaListe turns on the caricamento overlay and then calls client.Execute(request). That call is synchronous, so Unity's main thread sits in the call until the server replies or the request fails. While it waits, no frames render, so the spinner never actually animates. The fix is to make CaricaListe async and await client.ExecuteAsync. After the await, execution resumes on Unity's synchronization context, so the code that follows can still touch GameObjects. I am keeping it async void because it is a fire-and-forget entry point. Starting a coroutine would also work, but that would mean restructuring around the RestSharp call for no gain.

Edge cases: the method may now run again before the first call finishes if the panel is reopened. That needs a check. Also, an exception thrown by ExecuteAsync would escape an async void method, so the failure path that hides the overlay should still be reached. A test should confirm that frames continue while the request is pending and that the overlay hides on both success and failure.